The serializers for our protocol messages each name the scratch buffer they pop from the shared ProtocolParser pool differently: stack, buffer, data or msInstance. I want one consistent local name across all Serialize methods. That makes the generated code easier to read, compare and review.

In PriviLevelInfoData.Serialize the code pops a MemoryStream from ProtocolParser.Stack into a local called stack. It writes the Levels entries with WriteUInt32 when the list is non-null and pushes the same stream back at the end. The buffer is never used to write anything. Calling it stack is confusing next to ProtocolParser.Stack itself. The sibling serializers use buffer, data or msInstance for the same thing, so diffs across messages are noisy. I am renaming the local to msField here and in the other message files so every Serialize reads the same way.

This is purely a rename. The pop and push pairing and the bytes written do not change. So null and empty Levels still both write nothing, and the pool gets back exactly what it gave. I still need to grep the remaining message files for the old names. A round-trip test should confirm the output is byte-identical and that the pool size is unchanged after Serialize.